Several scripts still cast objects they already get back in the right type: `AddComponent<AudioSource>()` results get `as AudioSource`, and `Instantiate` calls get `(GameObject)` casts. This clutters the code and hides the fact that the generic APIs already return typed values. Clean the redundant casts up across the scripts without changing behaviour.

In the vertical-laser boss weapon, `audio_source` is set from `weapon_gameobj.AddComponent<AudioSource>() as AudioSource`. The generic `AddComponent<T>` already returns `T`, so the `as` does nothing. The two bullet spawns likewise wrap `Instantiate(bullet_type, new_pos, this.transform.rotation)` in `(GameObject)`. That probably became redundant once `bullet_type` was typed as `GameObject`, because the generic `Instantiate<T>` overload then returns a `GameObject` directly. Dropping the casts only makes sense if the field really is declared as `GameObject`. If it were `Object`, removing the cast would stop it compiling. So I need to check that declaration here and in each other script.

The same pattern runs through the floating-bomb and blast-shot bosses, the bow, and the dino factory. The factory also has `as GameObject` and `Vector2` casts on `pixelRect.size` and `ScreenToWorldPoint`. Removing that last `Vector2` cast leaves a `Vector3`, whose `.x` is unchanged. I'm treating this as a mechanical sweep rather than adding helpers. No new test is needed. A clean compile and an unchanged spawn, sound and mirrored-bullet run in play mode are enough.